In the test fixture, the callback methods for the value callback and the geolocation-permissions callback are public members. That puts test-only plumbing on the fixture's public surface, where it can be mistaken for a test or called by accident. These callbacks should be reachable only through the interfaces they implement.

The test class records what it receives in a private `received` list. It does this through two public methods, `OnReceiveValue`, which stores the single Android `Uri` as a string, and `Invoke`, which stores the (origin, allow, retain) tuple. These methods exist only to satisfy `IValueCallback` and `GeolocationPermissions.ICallback`. As public members they clutter the fixture's API and invite direct calls. The name `Invoke` is also generic enough that it could be confused with something else on the class.

I'll turn both into explicit interface implementations, qualified by `IValueCallback` and `GeolocationPermissions.ICallback`. The bodies stay the same. Android calls them through the interface, so runtime dispatch should not change. Any code in the file that calls `OnReceiveValue` or `Invoke` directly on the class would stop compiling and need a cast to the interface, so I still need to check for such calls. Existing tests that inspect `received` should behave exactly as before.